Writing a global from user code through the isolation proxy goes through a server write call whose boolean argument is named `setDefault`. That name no longer describes what the flag means, which is whether the write comes from a builtin. Call sites in this proxy should pass the flag under its new meaning, so that user-initiated writes are clearly marked as non-builtin.

The two SetGlobal overloads, one taking a value plus width and one taking a StringValue, wrap `m_server.WriteGlobal` in `Remote.PerformSafeAction` and pass `setDefault: false` as a named argument. The parameter on the server side is being renamed to `isBuiltin`, probably because the flag now distinguishes builtin writes from user ones rather than whether a default is being set. Named arguments tie the call to the parameter name, so these callers stop compiling until they are updated. The value stays `false` in both places. These are user-driven writes, and the surrounding comment says existing state is left alone, so they are not builtin. That keeps their behaviour the same.

I am keeping the named-argument style rather than switching to positional. A bare `false` would hide which flag is meant. Other callers of WriteGlobal elsewhere still need a look for the old name.

A test should check that SetGlobal through the proxy still writes the value and does not tag it as builtin.